Across the GalsaNor pages, locals and properties that hold lists have copy-pasted names: `Pro` for both provinces and cities, and `Home1` and `ListMasterMenu` elsewhere. This makes the code hard to read. Each should be named for what it holds, with no change in behaviour.

In this address page, OnAppearing loads the province list into a local called `Pro` and binds it to DropProvince. The province-selection handler loads cities for the chosen `mdl.Id` into another local also called `Pro` and binds it to TxtIdCity. Since they are separate method-local variables, nothing breaks. The problem is only that one vague name serves two different data sets. I am renaming them `Provinces` and `Cities`. Only the names change: the BLL calls, the `int.Parse(mdl.Id)` argument, the null check on the selected item and the ItemsSource targets all stay as they are. The `Adr` local looks equally terse, but I'm leaving it for now to keep this small.

The same cleanup goes through the other pages. `Home1` becomes `Cart`, `Favorites`, `Notifies`, `Comments` and `Products`, and `ListMasterMenu` becomes `Products`. `Home1` is a public property, so I still need to check that no XAML binding or other code refers to it by that name. There are also a few small simplifications, such as `Count == 0` in place of the ternary. A test only needs to confirm that the pickers and lists still fill in as before.